The app's sign-out paths (the forced-update dismiss, session timeout and the logout dialog) each reset navigation their own way, so the screen the user lands on and how back navigation behaves can differ between them. All of them should reset navigation the same way. The forced-update dialog should also stop borrowing its logout button text from a Legal screen.

In a forced update, the app update dialog shows a dismiss button as a logout action. Its title comes from `Logout.LOGOUT_APP`, which is the only reason the dialog imports `SelvaVan.Core.ViewModels.Legal`. After signing off, it opens `LoginViewModel` with `NavigationStackValue.Clear`. The session-timeout handler also uses `Clear` when it opens `SessionTimedOutViewModel`, but the logout dialog uses `NavigationStackValue.New`. Three flows with the same purpose (drop the signed-in screens so back cannot return to them) ask the presenter for different things, and that is probably why they behave differently. I'll move all three to `NavigationStackValue.Replace`. I'm choosing that over standardising on `Clear` or `New` because a single value gives one behaviour in the presenter. I still need to check that each platform presenter handles `Replace` in a way that leaves nothing signed-in behind the login screen.

For the button text I'll use the shared logout key in `Constants.LocalStrings` and drop the Legal import, so a dialog no longer depends on a legal screen's constant. I need to confirm that key resolves to the same localized text. A test should pin down two things. First, in a forced update the dismiss title equals the localized logout string, and otherwise it is the remind-me-later text. Second, dismissing a forced update navigates to `LoginViewModel` with a `Replace` presentation.